The favorite-accounts store checks for and creates its file in one place but reads it from another, so a fresh install can fail or show nothing when the favorites list opens. The file should be created, checked and loaded at the same location. The list's extra empty column, which the favorites grid uses for removing an entry, should be named "remove", not "Action".

Right now the constructor tests for FavoriteAccount.xml through MoodBase.GetPathTemp, and CreateFavorite writes the empty FavoriteNumbers root to that same temp path. The method that builds the grid list loads the file through MoodBase.ExtractResources instead. So when the file is missing at the GetPathTemp location, creation happens somewhere the loader never looks, and XElement.Load either fails or reads a different file. I could instead point the loader at GetPathTemp. But the loader already uses ExtractResources, and the other favorite methods such as RemoveFavorite probably do too, though that still needs a look. So I move the existence check and CreateFavorite onto ExtractResources. I also need to confirm that ExtractResources returns a plain file path that XmlWriter.Create accepts. If it extracts a bundled copy as a side effect, the Exists check could always pass, and I need to know that.

The anonymous type's empty third property becomes remove instead of Action. The favorites list form has column-creating and cell-formatting handlers, and they probably key the delete cell off that property name. I should check that they match. The method returns object, so the compiler catches no mismatch. A test should start with no favorites file, construct the class, and assert that the file exists where the loader reads it and that loading gives an empty list. After an add, the rows should expose Number, Name and remove.